A few classes do not follow the project's coding conventions. Some static fields use an `s_` prefix where the rest of the codebase uses `m_` for every field. A few methods also carry explicit argument-null checks that the surrounding code does not use. Bring these classes in line so the style is uniform and reviews stop flagging them, without changing what callers see for normal arguments.

In `CActiveDocNode`, the static image provider is named `s_imageProvider`, while every instance field is `m_…`. The `ImageProvider` property and `GetImage` read it under that name. `AddNode` starts with an `ArgumentNullException` check. The serialization writer has the same pattern: a `[ThreadStatic]` `s_inCorso` set and a null check in `GetWriter`. `ShallowCopy` has guards too. I rename the statics to `m_imageProvider` and `m_inCorso` and update every use. This is a pure rename of private fields, and `ThreadStatic` semantics are unaffected. I also drop the guards.

Dropping the guards changes what a null argument produces. In `AddNode`, `n.Parent = this` dereferences `n` before `Nodi.Add`, so a null still fails with a `NullReferenceException` and leaves the list untouched. `GetWriter` dereferences `owner.Version` at once. `ShallowCopy` with a null source fails on `GetType()`. A null target, however, probably just skips every type via `IsInstanceOfType` and copies nothing, so that path needs a look. Any callers or tests that catch `ArgumentNullException` must be checked. Tests should pin down that `ImageProvider` and `GetImage` behave as before, including the null-provider case, and that cyclic references still serialize as null.